The game UI no longer builds against the current simulation model. The track construction modes have been renamed in the model, but the company card's Lay Track menu and its construction tooltips still use the old mode names. The Track, Tunnel and Major Bridge submenus, the Track Works item and the tooltips should work against the current names. Their labels, single/double choices, costs and wording must stay exactly as they are. Until this is fixed the client cannot compile, so nobody can play or test construction.

The company card builds its Lay Track popup from three submenus. Each one is made by CreateTrackTypeSubmenu with a single-track mode and a double-track mode. The card also has a tooltip switch keyed on the current TrackConstructionMode. Both still use the old members: SingleTrack, DoubleTrack, Tunnel, DoubleTunnel, MajorBridge and DoubleMajorBridge. The enum now names its modes as actions: LayTrack, LayDoubleTrack, BuildTunnel, BuildDoubleTunnel, BuildBridge and BuildDoubleBridge. TrackWorks keeps its name. So every one of these references fails to compile, and nothing here is wrong in logic.

I could add the old names back to the enum as aliases with the same values, but I won't. The tooltip switch expression would then have two names for one value, which makes the code harder to read. It would also keep two vocabularies alive in the model. The rename is meant to give one vocabulary, so I'm updating the callers and leaving the enum alone. This also makes the mode names a little clearer next to TrackStructureType. That type now has its own MajorBridge and Tunnel members, which describe what is built, not the action of building it. The similar naming was probably part of why the enum changed.

The main edge case is the popup item ids. The menu items use (int)mode as their id, and the code relies on the Track Works id and the fixed ids 100 and 101 in SetCompany, UpdateConstructionMenuChecks and the IdPressed handler. If the rename also reordered the enum or changed its values, a mode could now collide with 100 or 101. Saved state that stores the mode as a number could also be read as the wrong mode. I still need to check that the numeric values did not change, or at least that none of them land on those ids. The default tooltip branch, and the 100 and 101 branches for stations and warehouses, stay as they are. The tooltip text, the four-edge bridge limit, and the 1000 and 750 per-edge costs also stay the same.

Other files are being moved onto the same renamed model at the same time. In WorldView these include TrackStructureType.MajorBridge, EdgeType.Mountain and ExistingBridge, the reduced EconomicRole and CarriageLoadType sets, and TrainRunState.PositioningToRouteStart. Anything else in this file that names construction modes needs the same pass. Inside CreateTrackTypeSubmenu, the check-state logic probably compares against these modes as well, and that needs a look.

A test should check that choosing each submenu entry sets the matching mode. Single Track should give LayTrack and Double Track LayDoubleTrack, and the same pattern should hold for the tunnel and bridge submenus. A test should also check that each mode gives the expected tooltip heading, such as BUILD DOUBLE BRIDGE for BuildDoubleBridge. Finally, a test should confirm that no mode's integer value equals 100 or 101.